The network tests do not start Lua the way the game does. Their setup registers a hand-picked set of types by hand and swallows the exception raised when the entry script hits a type that is not bound yet, then re-runs the script. Now that the game's binder should register every wrap, the tests should bring up LuaScrManager's main state through its normal Init alone. That way they exercise the real binding and listener setup instead of a copy that can drift from it.

StartLua today checks whether LuaScrManager has a main state and, if not, calls Init inside a try that swallows LuaException. The comment says the entry script stops at its first listener because GameEvent is not bound. StartLua then takes the state, calls LuaTests.Bind, and registers ServerListManager, LoginManager, the CrossServerManager singleton base, CrossServerManagerWrap and the LuaSocket types ByteBuffer and LuaSocketManager by hand. Last it re-runs "main". All of this reproduces what LuaBinder is meant to do, and it exists only because LuaBinder.Bind was not yet part of Init.

Once Init binds through LuaBinder, the catch would hide real failures and the manual registrations are redundant. So StartLua reduces to calling Init when there is no main state. The early return for an existing state has to stay, because other tests share the main state. That matters since DriveWithLua leaves it alive, still disabled, after its test. The GameBase.SingletonExt, LuaInterface and LuaSocket usings are then unused and can go. LuaTests.Bind disappears in the same move, and NewState calls LuaBinder.Bind directly. I should check that nothing else still calls LuaTests.Bind.

I could keep a fallback that registers missing types. But that would mask gaps in LuaBinder, and the point is to prove the binder is complete. That is better checked in LuaTests by walking every wrap and delegate constructor and asserting each one is reachable from _G. The net tests should then pass with Init alone, with no exception swallowed, and their Lua helper calls should behave exactly as before.